The DecTrnGoods goods panel does not build: its designer initialization calls BeginInit and EndInit straight on the goods binding source, and those calls are not accepted. The control should compile and initialize that binding source the same way as its data grid.

In InitializeComponent, spDataGridView1 is already wrapped in BeginInit/EndInit through a cast to ISupportInitialize. bindingSourceGoods gets a plain this.bindingSourceGoods.BeginInit() and EndInit(). BindingSource very probably implements ISupportInitialize explicitly, so those members are not reachable on the class type, and the compiler rejects both calls. That stops the whole control from building, and probably the projects that depend on it as well.

The fix is to cast to ISupportInitialize for both calls, which matches the grid lines next to them. The interface is already in scope, since the grid cast uses it. I keep the order the same: both BeginInits run before SuspendLayout, and both EndInits run before ResumeLayout. I considered dropping the calls, but that would change when the binding source finishes initializing. I leave columns, sizes and bindings alone. The test to pin down is that the control compiles, then loads and shows goods through bindingSourceGoods as before. Other designer files that call BeginInit directly on a BindingSource still need a look.